When an invoice is saved and printing of the exchange ticket is enabled, the exchange ticket wizard opens against the local facade rather than the main server connection. It should use the main server connection so the ticket data matches the server-side invoice.

The branch reads the IMPRESION_TICKET_CAMBIO parameter from Facade. It counts the units on lines with positive Cantidad to get showPopupFac. It then builds a TicketCambioWizzard, passing Facade as the data access object. Elsewhere the class clearly also holds a FacadeMainServerConnection. The exchange ticket works from factura.GetSelectionEntityID(), so the wizard probably has to read and write through the main server. If it goes through the local facade, the invoice may not be there yet, or ticket data may end up only locally. The fix is to swap the facade argument given to the wizard constructor for FacadeMainServerConnection.

I leave the parameter lookup on Facade, since that is a per-POS setting and works today. I am not moving every call in this block over to the server connection. I still need to check that FacadeMainServerConnection is set up whenever this branch runs. That may not hold in offline mode, where a null or broken connection would break printing, so that case needs a look. A test should confirm the wizard receives the main server facade and that the ticket prints for an invoice with positive-quantity lines.